The SDK's Ebx type classes, such as GameplanData, GoalsData, TeamInfoData, PortraitData and MovieMediaSubtitleTrackInfo, spell out every attribute and every CString field or property with a `global::` prefix. The classes are hard to read and hard to review, and the prefix adds noise to every field and attribute line. Please write these references as plain names, the way ordinary C# in the `Sdk.Ebx` namespace would. Every hash, GUID, offset, FieldIndex, class meta value and member must stay exactly as it is, so serialization and reflection behave the same.

Right now each class in `Sdk.Ebx` writes `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and `global::CString` in full. In GameplanData that covers the class attributes, the `_Title` and `_Description` backing fields, and the attribute stacks on Title, Description, LibraryId and ImageId. The values inside those attributes carry the real information: type codes like 0x2073 and 0x60F3, byte offsets 0x00 through 0x14, and FieldIndex values where LibraryId is 3 and ImageId is 2. None of that needs to change. Only the way each name is written does.

The cleanest fix is to drop the `global::` qualifier and keep everything else byte-for-byte, including member order and the doc comments about layout versus FieldIndex order. I'm not going to rewrite the attribute argument styles to match each other. MovieMediaSubtitleTrackInfo uses casts like `(ushort)34` while the others use hex literals, and normalising that would mix a cosmetic rename with a change in meaning-bearing text. Whatever emits these files probably needs the same adjustment too, or the prefix comes back the next time the files are produced. That still needs a look.

The real risk is name resolution. With `global::`, each name binds to a type in the global namespace. Without it, the compiler searches `Sdk.Ebx` and then the file's using directives first. If anything in `Sdk.Ebx` or an imported namespace declares its own `CString` or `HashAttribute`, the plain name could bind to that type instead. `GuidAttribute` worries me most, because System.Runtime.InteropServices has a type with that name. If a file imports that namespace, the plain `[GuidAttribute(...)]` could become ambiguous or quietly pick the wrong attribute. I need to check the usings in each affected file and the types declared under `Sdk.Ebx` before calling this safe.

For verification, the project has to compile with no ambiguity errors. A reflection test should pin down that each property still carries attributes of the same types as before, with the same hash, offset, type code and FieldIndex values. CString-typed members should still resolve to the same CString type. A check on GameplanData's GUID and class hash, plus one on a multi-field class like GoalsData, would catch a mis-bound attribute.